The enemy roster now has a block of game-side archetype ids after the epic bosses, but none of them has a definition in the archetype catalog yet. Asking the catalog for one of them silently returns the fallback boss, ATAKHAN, so a wave that should spawn a weak melee grunt gets a Rift Herald-tier boss. I want the first four game-side archetypes (a basic melee fodder unit, a ranged javelin caster, a heavy berserker and a fast runner) to resolve to their own definitions, with sensible stats, rewards, steering and themes, so they can be used in waves.

The catalog method is a switch expression over the archetype id. Each known id builds an EnemyArchetypeDefinition with `Id = id` and its stats, and the discard arm builds a RiftHeraldBoss definition named "ATAKHAN". The enum has just grown a game-side group appended after BossBaronNashor, starting with Fodder, ShadowJavelin, DreadBerserker and NimbleRunner. None of those has an arm, so every one of them falls into the boss fallback and gets that boss's Id, stats and rewards. Nothing fails loudly; the caller simply gets a boss.

The fix is to add an arm for each of the four, placed before the discard arm. I'm keeping them as plain regular enemies. Fodder is a mid-HP melee unit with DirectSurround and ChaosFire. ShadowJavelin is fragile but long-ranged, at 11.5 attack range, with RangedKite steering. DreadBerserker is the tank: 235 HP, 0.45 knockback resistance, 0.12 damage reduction and CrimsonBlood. NimbleRunner is the fastest, at 6.95 move speed, with a small radius and low HP, and uses FastFlank. The rewards scale roughly with threat: the runner gives 2 gold and 3 XP, and the berserker gives 6 gold and 9 XP.

The enum now also offers newer attack kinds such as RangedOrb, newer themes such as StormVile and Support, and a BurrowTrackSubsurface steering style. I'm deliberately not using them here. The javelin thrower uses CasterOrb, and all four use steering styles and themes that earlier archetypes in this switch already use. Those paths are probably already handled by the runtime and VFX, while the new kinds may not have behaviour behind them yet, which would still need checking. I also leave MaxConcurrentCap unset, unlike the burrower arm above, because these are meant to be spawned freely.

The rest of the appended ids, from ZiteCrab onward, still have no arm after this and still resolve to the boss fallback. That stays a known gap for follow-up work; it is not intended behaviour. Because the group was appended after the epic bosses, the existing underlying values are unchanged, so nothing that stores archetype ids numerically should shift. Wave tables and spawn code that will reference these four ids probably still need a look.

A test should pin down, for each of the four ids, that the returned definition's Id equals the requested id. That catches the fallback directly, since the fallback reports RiftHeraldBoss. It should also check the display name and that BaseHp, MoveSpeed, AttackRange and AttackCooldown are all positive. A few spot checks are worth adding: the javelin is ranged with RangedKite, the runner is faster than the fodder, and the berserker has nonzero damage reduction.